The project does not build because KFrameKey is declared as a full class in two separate source files, and their members collide: the same fields and properties appear twice. I want a single KFrameKey type that compiles, with each member defined exactly once and with the same behaviour as today, so the timeline editor builds again.

Today this file declares KFrameKey with the fields m_fFrame (initialised to 0) and m_Y (initialised to 0). It also declares the ID property backed by m_nID = -1, the rounding nFrame, Frame, Y, ControlPoint1, ControlPoint2 and lineType, each but nFrame with its own backing field. The other file declares the same class with its own nFrame, m_nID, m_fFrame, m_Y, m_ControlPoint1, Parse and ToString. Two non-partial declarations of one type cannot coexist, and even as partials the duplicated members would still clash. So I make both declarations partial and give each member a single owner.

This file keeps m_fFrame and m_Y with their initialisers and drops the accessors and the remaining backing fields, which the other file already holds. The other file drops its own m_fFrame and m_Y, plus Parse and ToString, which probably live on here. I still need to check that the surviving nFrame rounds the same way (adding 0.5 and truncating) and that m_nID still defaults to -1. GraphManager gets the same partial treatment.

A test should show that the build succeeds, that a new key has ID -1, that nFrame maps 2.5 to 3 and 2.4 to 2, and that a ToString/Parse round trip keeps all seven fields.